Directories and files in a DVM repository's file system should be built as types that keep the repository's file-system cache current as the tree changes. Today nothing produces them through the service container, so the cache is not populated when the tree is traversed. Whichever cache-mirroring types are built should be resolvable by the service at startup.

The service bootstrap registers the DVM pieces in the container. These include DedupeVolumeManager, the performance logging service, IRepositoryFileSystemCachingService → RepositoryFileSystemCachingService, and the deferred-delete factories. A CachingDirectory type is being introduced. It wraps a CachedDirectory node and mirrors added CachingDirectory subdirectories and CachingFile instances into it. For the rest of the code to get caching directories instead of plain Directory objects, construction probably has to go through a factory interface, IRepositoryFileSystemObjectFactory, rather than through direct `new` calls. Whoever consumes it resolves it from the container, so it must be registered here.

I'll add one RegisterType line next to the caching service registration. It maps IRepositoryFileSystemObjectFactory to RepositoryFileSystemObjectFactory, following the same non-singleton pattern as the surrounding caching-service and delete-helper-factory registrations. The factory's own dependencies, probably the caching service, must also be resolvable, and the caching service is registered just above. A test should confirm the container resolves the interface to the concrete factory. It should also confirm that objects built through the factory are CachingDirectory or CachingFile, so cache updates actually happen.